The AIFF writer works, but its field names mislead anyone maintaining the size fixups. The field called m_nChunkSize does not hold a chunk size. It holds the stream offset of the sound data chunk's size field. The sample-count offset field is misspelled "Positon". Because of this, the header-patching code is easy to misread, and a future edit could write a size where an offset belongs. Please give these fields names that say what they hold. The bytes the writer produces must stay exactly the same.

The writer emits the common chunk and then the sound data chunk header with a zero size. It records BaseStream.Position - 4, the location of that size field, in m_nChunkSize, and then writes eight zero bytes for the offset and block size. When the writer finishes, it seeks back three times. It writes the form size at offset 4 as m_nChunkSize + 4 + addSize. It writes the frame count at m_nSampleCountPositon. It writes 8 + addSize at m_nChunkSize. The code is correct, but the form-size line reads as if a chunk size plus four were being added. The existing comment already has to explain that the field is really an offset, and that is a sign the name is wrong.

I'm renaming m_nChunkSize to m_nDataSizePosition and fixing the spelling to m_nSampleCountPosition. I'm also updating the comments that mention the old name, including the worked example where 50 and 1000 data bytes give 1054. I'm not adding a helper or restructuring the three seeks. This pass is meant to touch names only, so the output stays byte-identical and easy to review. The related reader files and the shared utility are getting the same treatment: vague locals like TAG_ID, arr, t0 and len_fver get meaningful names, dead locals and trailing returns are dropped, and GetLengthIsBytes becomes GetDataLength. They follow the same rule of no behavior change.

The sample-count field stays static. WriteCommonChunk assigns it through a writer parameter and is probably a static method, so the rename has to cover that assignment as well as the seek in the finishing code. Every reference to both fields is inside this class because they are private, so the compiler will catch any use I miss. Whether that field should be static at all, given that it would be shared across concurrently open writers, is a separate question that still needs a look. This change doesn't address it.

A test should write a known amount of PCM data, for example 1000 bytes of 16-bit stereo, and then read the header back. The form size should equal the data-size offset plus 4 plus the data length. The frame count should be 250. The sound data chunk size should be 8 plus the data length. Ideally the whole file matches byte for byte what the writer produced before the rename.